The fade-time lookup returns a value for each setting index from 0 to 15, and the values are out of order. Index 2 gives 0.2 seconds, which is shorter than indices 0 and 1. Index 5 jumps straight from 1.0 to 1.4 to 2.0 with no 2.8 step. Fade times should rise steadily, roughly doubling every two indices, so that a higher setting always means a longer fade.

The switch maps each index to a duration. Index 0 (also the default) is 0.5 and index 1 is 0.7, which is the start of a step of about √2. Then index 2 drops to 0.2, and the step that should come after 2.0 is missing. Because of that, every index from 3 to 6 sits about two steps too low and every index from 7 upward one step too low, and the table stops at 64.0 instead of reaching 90.5. The cause is probably a wrong entry at index 2 that shifted the rest of the sequence. I'm keeping the table a hard-coded switch and correcting its values rather than computing 0.5·√2^n. The hand-rounded figures such as 5.7, 11.3, 22.6 and 45.3 are what the table means to give, and computing them would bring in floating-point noise.

After the fix, indices 2 to 15 read 1.0, 1.4, 2.0, 2.8, 4.0, and so on up to 90.5. Index 0 and the default stay at 0.5. Callers, or stored settings, that relied on the old values for a given index will now get longer fades, and that still needs checking. A test should check that the values strictly increase from 0 to 15, that each one is about √2 times the one before, and that the two ends are 0.5 and 90.5.